The POS message box helper breaks when the application runs under Mono, where user32 window functions do not exist. Positioning a box, either by centring it on a rectangle or by moving it to given coordinates, probably fails or throws. On Mono the message box should simply appear wherever Mono places it. Windows behaviour must stay exactly as it is.

The helper imports GetWindowRect from user32.dll through DllImport and calls it directly. It also starts background threads in both FindAndMoveMsgBox overloads. Those threads search for the box by title and move it, presumably through other user32 calls. Under Mono these P/Invokes have no native target, so the calls probably throw or misbehave. I detect Mono once, using Type.GetType("Mono.Runtime"), and keep the result in a static readonly flag. I rename the real import with EntryPoint = "GetWindowRect" and add a managed wrapper with the old name and signature. The wrapper returns false with an empty rectangle when user32 is unavailable, so existing callers need no edits.

I return early at the top of both FindAndMoveMsgBox overloads. That way no polling thread starts at all. Guarding each call inside the thread would be messier and would still spin uselessly. I still need to check whether any other user32 import in the file is called outside these two paths. A test should confirm that on Mono the box shows without an exception and without moving, and that on Windows centring and explicit placement still work.